When the singleton finds an existing "StepSetupManager" object that lacks its script and adds the component, the manager's setup runs twice. Also, when two scene setups share a step ID, selecting that ID picks the last one, while setup uses the first. Both should behave consistently.

Init first makes sure sceneSetup exists and then does the rest of the manager's setup. The singleton path can add the component to a found object and call Init itself. By then, Awake on the new component has probably already called Init, so the setup runs a second time. I guard Init with a private initialized flag that is set on first entry, so later calls return at once. I do this instead of dropping the explicit call in the singleton path, because the guard covers every caller, whatever order they run in. A test should create a bare object named StepSetupManager, call GetLastSetupDone, expect an empty string, and check that the object ends up with a single manager component.

The second problem is in the selection loop over sceneSetup. It assigns ssSelected on every matching stepID, so the last duplicate wins. Init treats the first one as the one in use. I keep the first match by assigning only while ssSelected is still null. I keep the loop rather than breaking out of it, which keeps the change small. IDs that appear only once behave the same as before.